The hand-written PBSerializer3 serializers do not build against the protobuf library the project links. Every varint field header asks for WireType.Varint, and this part of the class is wrapped in the ProtoBuf.Serializers namespace, while other parts of the same partial class appear to sit outside it. I want the serializer compiling again as one class, with the bytes on the wire exactly as they are today. Client and server must keep agreeing on every field, including the ones that are always written even when zero.

The serialize method writes a long list of fields. Unsigned ints and bools are written with a header that names WireType.Varint, followed by WriteUInt32, WriteBoolean or WriteInt32. The signed fields, time_zone and the open time after brawl_phase, already use SignedVariant for zigzag encoding. So the library's wire type enum evidently spells the plain varint member Variant, and Varint is probably not a member in the version we link. Each plain-varint header is therefore a compile error. The same error shows up in the sibling serializer files for the campaign, battle and report messages.

The second problem is the namespace. This file declares PBSerializer3 inside ProtoBuf.Serializers. At least one other part declares it with no namespace wrapper at all. A C# partial class only merges when every part shares a namespace, so right now there are probably two unrelated PBSerializer3 types rather than one. I could move every part into ProtoBuf.Serializers instead. But the parts that already sit outside it, and whatever registers or looks up the serializer type, probably expect the unwrapped name. Unwrapping this file and its siblings is the smaller change. Unwrapping has a side effect, though. Inside ProtoBuf.Serializers the code resolved ProtoWriter through the enclosing ProtoBuf namespace without any using directive. Outside it, that name needs an explicit using. The campaign serializer file needs a `using ProtoBuf;` added. For this file I still need to check the usings at the top, above the Byte and Object aliases, and make sure ProtoBuf and ProtoBuf.Meta are both imported. This file writes global::ProtoBuf.WireType fully qualified, but ProtoWriter and TypeModel appear unqualified.

The wire type rename should leave the output unchanged. Variant is probably the library's value 0, the same number the comments rely on when they say field 1 gives the tag byte 0x08. I am only correcting the member name, not the encoding. The SignedVariant fields stay as they are. Field 113, recharge_activity_haveReward, keeps its plain non-zigzag encoding, so a negative value still sign-extends to ten bytes, just as the comment says. I am deliberately leaving field 113 alone, because switching it to zigzag would change the protocol.

Several behaviours have to survive the change. Fields 1, 8, 38, 39, 49, 116 and 117 are written even at zero. The optional uints and bools, such as 77, 78, 81, 87, 95, 101, 103, 104, 108, 109 and 120, are written only when non-default. The repeated uint and bool lists are written unpacked, one header per element, and a null list and an empty list both write nothing. The isGrouponOpen field inside the do/while(false) block is always written. None of this depends on the enum member's name, so the edit must not touch the conditions. AppendExtensionData still runs last.

Other files need the same treatment. I will sweep every serializer file for WireType.Varint, qualified or not, and for leftover ProtoBuf.Serializers wrappers. That includes the battle and report serializers, which use ProtoBuf.WireType and global::ProtoBuf.WireType. For each wrapper I remove, I check the closing brace and the usings.

A test should round-trip a populated object through the model and compare each field. It should also pin exact bytes. For example, a field 1 value of 300 should encode as 08 AC 02, a zero in an always-written field should still emit a header and a zero byte, and -1 in field 113 should take ten bytes while a negative time_zone stays short. A reflection check that PBSerializer3 resolves to a single type would catch any future namespace split.